The test helper that answers dialogs during a test can only close each one by setting its DialogResult. That does not work for code paths that open a file chooser and wait for a path: the dialog closes with no file picked, so the code under test never gets a file name. Tests need a way to say which file should be "chosen" when such a dialog appears, while every other dialog keeps being answered as it is today.

Right now AnswerDialogs starts a timer that checks every 100 ms for forms opened since the action began. For each one it records the title and the private msgbox_text field, then sets DialogResult to the caller's answer, which defaults to OK. That is fine for message boxes. A file-open dialog closed this way reports OK but has no file name in it, so any test that goes through a file picker cannot drive it to a real path.

I'm adding an optional sFileName parameter with a default of Nothing, so existing callers compile and behave exactly as before. For every form, I walk its whole control tree through a small recursive iterator, because the file name box and buttons sit inside nested panels, not directly under the form. If sFileName is set and I find a Button whose text is "Open", I put the name into the last ComboBox with DropDown style and call PerformClick on the button. That lets the dialog run its own accept logic. Setting DialogResult would skip that logic and leave the file name unset. Any form without an Open button still gets DialogResult = answer, so a message box that pops up in the same run is answered the usual way. Picking the last editable combo box is an assumption about how the file dialog is laid out. The file-type filter is probably a DropDownList, but this should be confirmed against the dialog used at runtime. Also, Last throws if there is no such combo box, which would show up as a test failure, not a silent skip.

A test should open a file dialog through the application code, pass a temporary path as sFileName, and assert that the code receives that path. It should also check that the dialog's title is still recorded in the returned list.